Credit card deposit lines from American Express come through the statement import as Visa/MasterCard. Their descriptions also contain the "PRIVALIN" location marker, so they get Visa/MC's card type and are never recognised as Amex. Amex deposits need to be typed correctly so they reconcile against the right card account.

Today ExtractMerchantID calls CheckVisaMC first and tries CheckAmericanExpress only when that returns a negative index. CheckVisaMC sets CreditCardType to "4" before it matches anything, looks for "PRIVALIN", takes the four characters after "PRIVALIN #" as Location, and returns that index. Amex descriptions carry the same marker, so the Visa/MC check succeeds on them. The Amex check never runs and the line stays typed "4". The fix is to call CheckAmericanExpress first and fall back to CheckVisaMC only when Amex returns a negative index. The Amex test has to be the more specific one, and the location marker cannot separate the two. I also correct the comments that say Amex can overwrite the "4" and that the -1 return tells the caller to try Amex.

This only works if CheckAmericanExpress returns a negative index on non-Amex text, and that still needs a look. If it sets Location or CreditCardType before it fails, CheckVisaMC probably overwrites Location on a marker match. I should confirm that no stale Amex values survive. Tests should pin down three cases: an Amex line with "PRIVALIN" gets the Amex type, a Visa/MC line still gets "4" and its trimmed location, and a line with neither marker ends up "4".